A few spots in the artifact database are hard to read. A copied item is held in a variable called `item2`. A LINQ query uses the single-letter range variable `o`. The level-based chance formula carries a redundant float cast. Please tidy these so the intent reads plainly, without changing any behaviour, because this code is touched often when tuning artifact drops.

Three small spots need work. The template-copy method builds a new Item from the stored template, clears its specialStats and sets rarity. It calls the copy `item2`, which says nothing. I'll name it `copy`, since the comment above already stresses that the template itself is never handed out. The biome filter keeps names from the level-unlocked list that also appear in biomeArtifacts[biome], and its range variable `o` becomes `artifactName`. The query, its ToList<string>() call and the throw on a biome with no entry all stay as they are. I'm only renaming, not restructuring into method syntax, to keep the edit minimal.

In the chance formula, 0.005f * level already promotes the int to float. Dropping the (float) cast leaves the evaluation order and result the same, so level 60 still gives 0.015 and the Mathf.Min cap at 0.025 still applies. Nothing outside these methods should depend on local names, so no other files need edits. Any existing test should pin down that the copy still comes back with empty specialStats and the requested rarity, that the filter output is unchanged, and that the chance values at a few levels, including the capped range, are identical.